Resolving conflicts with SyncConflictFiles has two faults. When a file is copied to a location where its parent folder no longer exists, the job can fail partway instead of recreating the folder and reporting success. After a conflict has been resolved, the next two-way sync may still treat the resolved file as changed and copy it again, even though both sides already hold the same content. A resolved file should count as in sync at both locations, and copying into a missing folder should just work. The tests should guard both behaviours.

Inside the SyncConflictFiles handler, if a file is copied and its destination folder has to be created, the code records that folder in a folder cache. It picks the cache by the item's status rather than by copy direction: SingleInA selects locAFolders, and anything else selects locBFolders. It then searches that cache by the file's full relative path. The entry it adds is keyed by the parent folder. So the search almost never matches, the add goes ahead, and if the parent key is already in the cache the Dictionary throws. The outer catch then ends the whole run.

The case I want the test to cover is a file under a subfolder, d/x.txt. It is synced once, then b/d is deleted, then SyncConflictFiles is requested with SingleInA status and copy-to-B. With the current code, the SingleInA status sends it to the A-side folder cache, which probably already holds "d", so adding "d" throws. The fix takes the cache from the direction: isCopyToB selects locBFolders, otherwise locAFolders. The lookup uses Path.GetDirectoryName of the relative path, which is the same key used when the entry is added. If the cache already holds the folder, nothing is added. That avoids the duplicate-key failure without catching the exception.

The second fault is in the file caches after a successful copy. Today an entry is added only when the cache lacks one, and existing entries keep their old length and time. For the "both.txt" conflict case, both caches already have an entry, so neither is refreshed. The next two-way run probably compares the live files against stale cache data and copies again. I will look each key up case-insensitively, reuse the stored key if there is one, and overwrite the entry with the source's length and time so both sides record the current state. I still need to check the part of that block I am not changing, to be sure the B side is treated the same way as the A side.

The test helper that builds the request only knows "both.txt" with status ModifiedInBothLocations. I will generalise it to CopyToBRequest with optional relativePathName and status, so the existing calls keep their defaults and the new folder case can pass "d/x.txt" and SingleInA. In the two-way test, checking only for Success is too weak. I will also assert that NrOfFilesCopiedLocA plus NrOfFilesCopiedLocB is zero on the run after the conflict copy. That is the observable effect of the caches being current.

The folder test has to create d/x.txt in A before SyncWithConflict runs, so the folder exists on both sides and in the caches before b/d is deleted. Then it asserts Result 0 and that b/d/x.txt has the same content as the A copy. Deleting the folder between two helper sessions puts the cache and the disk out of step, which is exactly the state that triggered the crash.

Other things have to change for these tests to be reliable. The background workers run an async lambda in DoWork, so the worker reports completion at the first await, before the job has actually finished. I will block on RunAsync inside DoWork instead. The delayed connection disposal can also run after ExitAsync has already nulled _connection, so it needs a null check before it unhooks its handlers.